Event discard rules treat characters other than "*", "?" and "[" as regex syntax. A rule like "Toner (black*" can fail or throw, and "Tray 1." also matches "Tray 1x". Rule text should be matched literally except for the two wildcards.

Right now the Regex getter builds a pattern from _ruleText in four steps. It turns "*" into ".*", escapes "[", turns "?" into ".", and lowercases the whole result. Every other metacharacter passes through raw. A "(" with no closing ")" makes the Regex constructor throw. A "." matches any character, and "+", "|", "$" and "\" all change the meaning. Escaping characters one at a time would keep missing some, so I'll lowercase the rule text first and then run it through Regex.Escape. That escapes "*" and "?" into "\*" and "\?", so I turn those two back into ".*" and ".". Lowercasing before escaping also avoids lowercasing escape sequences. The "^" anchor stays, so the pattern still matches only at the start.

I'll update the doc comment to say that every character except the wildcards is literal. Tests should check that "Toner (black*" matches "Toner (black) low" without throwing, and that "Tray 1." does not match "Tray 1x". The existing cases with "*" and "?" still need to pass.